The logger field that the arrival, approach and traffic-handling code uses has an unreadable, hex-like name. Every log call in these methods goes through it, which makes the code hard to read, review and search. Developers can't easily tell that a line is just logging, and searching for logging call sites means copying an opaque token. I'd like the field to have a clear, descriptive name everywhere it is used across the class's files. Logging behaviour must not change: the same messages, at the same levels, through the same logger.

Right now every logging call in this class goes through a field named cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. It shows up in the VFR arrival handling, in the "Approach Next Wpt" messages after AddToFlightPlan, in the traffic "Too close" and "Stacking" branches, in the catch blocks that call Info(ex, ex.StackTrace), and at the start of HandleNoJoySquawks. The same field is also used in several other files of the same partial class in P2ADataLinq: the approach waypoint and clearance handlers, the VFR pattern assignment, and the waypoint-transition and approach-established handlers. The calls work. The problem is only that the name tells the reader nothing.

The fix is a plain rename to a descriptive identifier, done at the declaration and at every use. I'm not going to wrap logging in a helper or add a local alias in each method. That would leave the odd field in place and add a layer for no gain. Because the class is partial and spread over several files, the rename has to reach every file in one step, or the build breaks. I expect there are more call sites in files I haven't touched yet, so I'll search the project for the old token, not trust the files I've already read.

I want the change to have no effect on behaviour. The message text stays exactly as it is, including the Event Marker GUIDs and the Environment.NewLine inside the interpolated strings. Calls whose arguments come from the A.ccfbe070562bdecd7818395637032dc40 string lookup keep those same lookups and indices. I won't touch them or try to read them. The catch blocks currently log exceptions at Info. I'll leave that exactly as it is here, so this remains a pure rename. Whether those exceptions deserve a different level is a separate question and doesn't belong in this change.

There are a few edge cases. The new name must not clash with a local variable, parameter or other member of the partial class. If it did, the compiler would pick the nearer symbol, and some calls could quietly go somewhere else. I need to check every method that touches the field for that. The field's initializer probably determines the logger's category name. As long as I only rename the variable and leave the initializer alone, the log output keeps the same source name, so any log filtering or routing based on it still works. Other classes might declare a field with the same odd name. Those are separate symbols. I'll leave them alone unless I deliberately rename them too, and I won't let a blind text replace touch them by accident.

Beyond the partial-class files, I need to check for anything that reaches this field by name through reflection, serialization or test code, because a rename would break that at runtime, not at compile time. I'd expect there isn't any, but I'll confirm it with a search before I commit to it.

For verification, the main check is that the solution builds with no reference to the old name left inside this class. A useful test would send the logger's output to an in-memory target. It would then drive a path such as HandleNoJoySquawks or the VFR arrival handler and assert two things: the expected marker text appears at Info level, and it comes from the same logger name as before. That pins down that the rename changed nothing visible in the logs.